The text search dialog has the case option backwards. Ticking "match case" currently finds matches regardless of case, and leaving it unticked makes the search case-sensitive. Also, when no more matches are found, the "No hay más coincidencias" question can end up hidden behind the search window, which stays on top. The checkbox should mean what it says, and the question should appear in front.

The function that builds the RichTextBoxFinds options has its branches swapped. When chkMayusculas is checked it ORs in None, and when unchecked it ORs in MatchCase, so the checkbox behaves inverted. The old comment "Coincidir sólo minúsculas" misdescribes the None case too. I'll swap the branches: checked adds MatchCase, unchecked adds None. Comments will say sensitive versus not distinguishing case. The whole-word handling earlier in the function stays untouched.

The second problem is in the find-next loop. When rtfTexto.Find returns -1, it asks via MsgBox whether to restart. MsgBox has no owner, and the search form is TopMost, so the prompt can be covered. I'll switch to MessageBox.Show(Me, …) with OKCancel and Exclamation, and compare against DialogResult.OK. Passing the TopMost form as owner should bring the box to the front. The restart-at-zero logic stays as is, including the known repeat when there is no match at all. The existing test flipped the checkbox assuming the inverted meaning, so it needs its checked/unchecked values and expected text corrected. A test should check that a checked box skips "Casa" and an unchecked one matches "CAS" against "cas". It should also check, by reading TopMost on the message box form, that the prompt is in front.